The generated protobuf types for the serialization interop now live in the Pro.SerializationInterop.RVProtoData namespace, not Pro.SerializationInterop.AlraDor. Code that still imports the old namespace no longer compiles. This transition/cue conversion file needs its imports brought up to date so the build works again. Behaviour should stay exactly the same.

This file reaches the proto types only through its using block. The aliases SAction, AAction, AImageSlide, ASlide, ATransition and ACue, the static import of Transition.Types.Method, and the plain namespace import all point at Pro.SerializationInterop.AlraDor. The proto package name has changed, so none of these resolve. Since every use in the body goes through an alias or the imported namespace, I only have to point the eight directives at RVProtoData. The body of the file can stay as written. The other directives, the static ProtoExtensions and TransitionDescription imports, don't touch that namespace, so I leave them alone.

In other files, a plain using of a nested path like Action.Types is being turned into "using static". That's because Types is a class, not a namespace. Here, the Method import is already static, so nothing extra is needed. The rest of the project has to move at the same time, so I'll grep for every remaining AlraDor reference, including fully qualified names inside MapEnum attributes and Parser calls. The real check is a clean build. Existing round-trip serialization tests for transitions and cues should still pass unchanged, since the type shapes are the same.